On machines whose regional settings use a comma as the decimal separator, saving a transfer record's update writes the RealTime value in a locale-specific form. This can produce broken or misread SQL. The stored value should look the same no matter what culture the user's system runs in.

The update statement is built with string.Format over UpdateSQL. Eight of the values go through EscapeSql, and the two timestamps use a fixed "yyyy-MM-dd HH:mm:ss.ffff" pattern. RealTime is passed in raw, so string.Format renders it with the current thread culture. If RealTime is a floating-point type, which seems likely, a German or French culture writes "1,5" where SQLite expects "1.5". Inside the SQL text the comma can split the value into an extra column or get stored wrongly. Formatting RealTime with CultureInfo.InvariantCulture fixes the separator at a period.

I am not changing the whole string.Format call to use InvariantCulture. Speed and the other numeric fields may be integers, and I only want to touch the field I know is at risk. Speed still needs a look, because if it is floating-point it has the same problem. A test should set CurrentCulture to a comma-decimal culture, build the update for a fractional RealTime, and check that a period appears.